The room add-friend test checks that a stranger's profile, opened from the in-room context menu, offers Add friend and then shows "Request sent". It never checks anything else on that profile. Requirement I07 says the profile shows the player's level, worked out from his XP, and nothing currently confirms that this happens in a live room. The test should also prove that a stranger's profile opened this way shows the correct level, and it should use a second player whose XP gives a known level. That way a level regression in the room flow gets caught.

Right now `AddFriendInRoomTests` joins two SmartFox clients to room 1, a newcomer "1006" and a tourist "1033". The scripted player presses space on the context menu and sends a request to the second cell. It then moves right and opens the first cell's profile. It waits for `Panel_Profile2(Clone)/DetailPanel/BtnAddFriend`, clicks it, waits for `BtnPending/Label`, and takes a screen. The assertions cover the overlay toast, the "Request sent" label, the absence of BtnAddFriend, and the server list holding requests to "1006" and "1033". Nothing looks at `ProfileCardWidget/TxtLevel`, so I07 is not checked in this flow.

To assert a level I need a second player whose XP maps to a known level. For "1032" I expect 1000 XP, which gives level 6. Before relying on that I still need to check the seeded data and the level table. So I swap the tourist for "1032" and rename the variable to `reporter`. The names in the disconnect block and the expected server list change with it, which gives "1006" and "1032". I could add a third client and keep "1033", but that would change which cells are #1 and #2 and the right-arrow navigation, so swapping is cleaner. Cell order is probably fixed by the server. I'm assuming "1032" ends up where "1033" was, the profile opened from cell #1, and the test run will show whether that holds.

The profile's level text may fill in after the panel appears, because the XP probably comes from a separate fetch. A single screen taken right after BtnAddFriend could catch it still empty or showing a placeholder. So I add an `until` step that waits for the exact output line, with "6" at `DetailPanel/ProfileCardWidget/TxtLevel`. The step goes after the click and before `until BtnPending/Label`. The escaping matters here: the C# string has to give the player script a quoted pattern that itself contains quoted "6", which means `\\\"6\\\"` in source. I wait for the full line and not just for TxtLevel to exist, because the element may exist before its text is set.

The final screen then has to contain the level line as well. I assert that directly on `profile` and add a short comment tying it to I07 and the 1000 XP to level 6 mapping. Then a failure clearly names the requirement. The existing "Request sent" and BtnAddFriend checks stay as they are. The doc comment gets a sentence saying the profile shows his level from his XP.